In converted presentations, text runs that have no Latin font of their own are given the theme's major or minor font. That overrides the font their paragraph style already provides, so runs can show in the wrong typeface after conversion. A run without its own font should keep its paragraph style's font. A theme reference on a run (+mj, +mn) should still resolve to the theme font, and paragraph levels without a font should still fall back to the theme font as today.

The method o writes the ODF text properties for either a paragraph level's a:defRPr or a run's a:rPr. After it has looked for a typeface, it treats a null typeface the same way as a +mj or +mn reference. It builds the theme's major or minor font, taking it through ag from the named slide master or through q from theme1, and it uses fontType to pick one when the typeface is missing. It then writes fo:font-family whenever the typeface is not empty. For a level that fallback is correct. For a run it is not: the run's style pins a font explicitly, so the paragraph style's font never shows through.

I'll have o tell a run from a level by the context node's name, using runtime.IsQNameEqual against the two run-property element names. I'm not adding a parameter for this, because that would mean changing every caller. For a run, a missing typeface then skips the theme lookup and stays null. A +mj or +mn typeface still resolves to the theme font for both runs and levels. Because typeface can now reach the output step as null, the Length check needs a null guard. An empty typeface still writes nothing, as before. I should also update the summary comment to say that only a level's missing font takes the theme font.

A test should pin down three cases. A run with no a:latin inside a paragraph whose level sets a font gets no fo:font-family. A run with +mn gets the theme's minor font. A level's defRPr without a font still gets the font that fontType selects.